Opening this analysis-by-member report with no begin or end date selected crashes it with an InvalidOperationException. Building the query and the report's date header should tolerate empty dates, because an unset filter is a normal state for the view.

Right now the view reads beginDate.Value and endDate.Value, both when building the THAccounts filter for HotelConnect.QueryAnalysisByMemberRpt and when filling the ReportDateModel. Both dates are nullable, so an empty date picker throws before any data is loaded. For the query, I can pass beginDate and endDate straight through. That probably means _consume_time and _consume_time2 accept nullable values, which I still need to confirm, and it leaves the "no bound" decision to the query layer instead of turning it into a fake date.

The ReportDateModel needs plain DateTime values, so I use GetValueOrDefault(), which gives default(DateTime) when a date is missing. I don't add an early return, because the report should still render. The same .Value or cast pattern appears in sibling report views, and I'm fixing those the same way. A test should open the report with both dates null, one null, and both set. It should check that nothing throws, that the query receives the nullable values as given, and that StartTime and EndTime fall back to the default DateTime only when a date is missing.